The native-interop helpers in Module1 work but are hard to read and review. Pointer copies are written by reinterpreting values as 64-bit integers. Size limits appear as long raw numbers. Parameters carry needless @ prefixes. A boolean check goes through a temporary byte. Small helpers keep throwaway locals and redundant casts. I want these helpers written as plain, idiomatic C# so their intent is obvious at a glance, with exactly the same results: the same values returned, the same bytes written, the same sizes passed, and the same length checks.

Today many of the small helpers in Module1 describe their work in terms of raw memory widths rather than the types they actually handle. AssignSbytePtr, AssignCharPtr, AssignCharPointer and the AssignXxxPtrPtr family copy one pointer into another by casting both sides to long*. The allocate helpers bump the capacity through *(long*) reads and writes. CopySbyte and CopyChar cast to sbyte* and ushort*, even though CopySbyte's parameters already have that element type and CopyChar's are char*. A reader has to check that the widths line up before trusting any of these. The pointer copies also quietly assume that a pointer is eight bytes wide.

The fix is to let the declared types do the work. For sbyte** and char** arguments, *_Obj = *h copies the pointer directly, so the 64-bit assumption disappears. *_Capacity += 1 and -= 1 on a ulong* gives the same unchecked wraparound as the long round-trip. CopyChar's ushort cast can go because char and ushort are both 16 bits, so the store is identical.

The magic numbers need the most care, because a wrong replacement would silently change a limit. The value 9223372036854775807 becomes long.MaxValue. 18446744073709551615 becomes ulong.MaxValue. GetMaxCharString's 9223372036854775806 must become long.MaxValue - 1, not long.MaxValue. In comparisons such as _Count > long.MaxValue against a ulong, the constant converts implicitly to ulong because it is non-negative. That keeps the same unsigned comparison, so the ThrowBadArrayNewLength threshold does not move. Returning long.MaxValue from a ulong method is also a valid constant conversion.

HasValue currently builds a byte from a branch and then compares it to zero. That collapses to returning *(long*)h != 0L. I am leaving that cast alone, because it reads the layout of std.OnDetachedFieldPtr and is not a typed pointer copy. The same goes for AssignFileTimeSpan's *(long*) copy of a CFileTimeSpan. There I only drop the @ on span, and likewise on flags in the Delete* methods, since neither name is a C# keyword. The Deallocate* helpers lose their throwaway ptr/num/count locals and pass their expressions straight through. Those expressions must stay exactly the same: (_Capacity + 1) * 2UL for chars and _Capacity + 1 for sbytes. I also drop the explicit (void*) casts on arguments and return values, because any pointer converts to void* implicitly. I rename the confusingly named ulong ptr locals in the char allocators to count.

In the Delete* family I replace (ulong)120, (ulong)72, (ulong)64 and (ulong)40 with the UL-suffixed literals. Each method must keep its own size. The flag logic stays untouched: bit 1 gates freeing, and bit 4 chooses the sized delete over the Free* call. I still need to confirm that delete and __ExceptionPtrDestroy take void* parameters, so the implicit conversions resolve to the same overloads. Callers should need no changes, since no signatures change other than parameter names, and these are probably called positionally.

Since the goal is identical behaviour, tests should pin down the observable values. GetMaxCharString should return 9223372036854775806. GetMaxSbyteString, GetMaxCharAllocator and GetLongMax should return long.MaxValue, and GetMaxSbyteAllocator should return ulong.MaxValue. AllocateChars and AllocateCharCount should throw just above long.MaxValue and not at it. The allocate helpers should leave *_Capacity at its original value after the call. HasValue should be false only for a zero slot. The Delete* methods should honour each flag combination and return the input pointer.